The item picker's provider class has public methods whose names say nothing true about what they do. SimulateSuccess actually shows a dialog, RecordsetFileName returns the chosen key, and fc and ch are opaque. Every caller reads misleadingly. I want names that describe the real behavior, so the code can be maintained without guessing, and the behavior itself must not change.

Today ItemProvider has four members with misleading names. SimulateSuccess opens an ItemPickerForm and returns true after OK. RecordsetFileName returns ChosenKey, which is empty when all records are wanted. fc copies Records and renames columns 1–3 to "Titel", "Datum" and "Ortsname" for the grid. ch sets ChosenKey. I'm renaming them to ShowPicker, Choice (getter), GridRows and Choice(string) (setter). The getter/setter overload pair matches the ItemSource()/ItemSource(value) style already used on ItemPickerForm, so I'm following that rather than introducing a property. I'm also tidying the local bTmpReturn in GridRows to rows, with the same logic.

This is a pure rename, so every call site has to move in lockstep. The callers that pass a DataTable to new ItemProvider and read the result need updating, and so does ItemPickerForm, which calls fc() on load and probably ch() when it hands the selection back. That form's own handlers and controls are getting clearer names at the same time, and the designer wiring has to match. There is no behavior to test. A build that compiles cleanly is the check, plus a quick run of the picker to confirm the grid columns and the OK/Cancel result are unchanged.